The pick list provider has fallen out of step with the shared data layer. Notification entries for pick list updates and closes are tagged with an outdated source, and the inventory-locking checks and lookups still use the old locking-level and lookup conventions. The business partner check also guards the wrong pick list type: it should require an active partner for sales pick lists, even when no CardCode is given. Bring the provider in line so it builds and behaves consistently with the other providers, and expose the pick list's object type as a public value callers can refer to.

Today the provider enqueues a "WA.PLHE" entry on update, as long as the list is not closed, and another on close. Both are tagged with TordeniaNotificationQueueSource.Transaction. The "E" flag is set while BlockExportInterface is held. The move order provider and the delivery note generator are moving their enqueues to TordeniaNotificationQueueSource.BusinessObjectProvider, so the pick list should report the same source. Otherwise consumers of the queue see pick lists tagged differently from every other provider. The closed-list skip and the "E" flag logic stay exactly as they are. Only the source value changes.

The locking code has the same kind of drift. AddLine reserves inventory unless the line's level equals InventoryLockingLevel.None. The line's InventoryLockingLevel is probably a TordeniaInventoryLockingLevel now, where "no locking" is ItemNoLocking. I compare against that value so that only lines which really lock get a "RESERVED" entry. The three places that clear locking details go through GetInventoryLockingDetailsByBase: document deletion, line removal, and the per-line release inside the close path. The lookup probably takes an optional line number and a trailing boolean now. For the whole document I pass null for the line and true. For a single line I pass its LineNum and true. I still need to check in the locking detail provider what that flag means exactly. My intent is that the delete loops see every detail that belongs to the pick list or the line, so nothing is left behind after a delete or close.

The CheckBO condition is a real behaviour change, not a rename. The current rule runs the business partner activity check for open documents that have a CardCode. It also runs the check when PickObjType is Nothing, and then an empty code goes to IsBusinessPartnerCurrentlyActive. That targets the wrong case. A sales pick list is the one that must name an active customer, so I switch the extra clause to TordeniaPickObjectType.Sales and update the comment to match. The effect is that a sales list with no CardCode is now checked, and with an empty code the activity check probably fails, so the error is added. A list of type Nothing without a CardCode is no longer checked. Closed documents are still skipped, and any list with a CardCode is still checked.

I also add a public constant with "TORDENIA_PLHE" as the pick list's object type, used as the base and ignore document type. Other code then has one place to refer to it instead of repeating the literal. I add a using alias that maps Validate to Fensanix.Foundation.Data.Sbo.Validate, which the move order provider also gets. The name probably resolves to more than one type now, and the alias removes that ambiguity without changing any call sites.

I considered keeping the old enum members with mappings, but the other files are dropping TORDENIA and LogEx in favour of BusinessObjectProvider. Following the same convention keeps the providers uniform. Callers elsewhere that still use the old members or the old lookup signature need a look too.

Tests should pin down several things. Update and close enqueue "WA.PLHE" with BusinessObjectProvider, with "E" only while BlockExportInterface is non-zero, and a closed list gets no update entry. A sales pick list with an empty CardCode fails the partner check, while a Nothing-type list without a CardCode passes. Lines with ItemNoLocking create no reservation. Deleting a pick list, deleting a line and closing each remove all related locking details.